When settings specify a root path to switch to, the settings get saved before the project settings have been loaded, so project settings on disk can be overwritten with stale or empty values. A corrupt project file also aborts settings loading entirely. Project settings should survive the root-path switch, and an unreadable project file should fall back to defaults.

Right now the load routine handles `RootPathToSwitch` first. It calls `SetRootPath`, clears the field and calls `settings.Save()`. The existing comment already admits that this save also writes project settings, and that `Settings.ProjectSettings` is only assigned afterwards, from `ReadProjectSettings(GetProjectFileName())` or a fresh `ProjectSettings`. So the save persists whatever `ProjectSettings` happened to hold beforehand, probably null or defaults. On top of that, any exception from `ReadProjectSettings` propagates out of the loader.

I'll move the project-settings load ahead of the root-path switch block, so the save writes what was really read. I'll wrap the load in a try/catch that logs via `Logger.Append` and falls back to `new ProjectSettings()`. One thing still needs a look: after the reorder, `GetProjectFileName()` is evaluated before `SetRootPath` runs. Whether it depends on the root path is worth checking. Tests should pin down two things: a switch keeps existing project settings intact on disk, and a malformed project file yields defaults instead of throwing.